When several units work the same body and one of them finishes it, the others keep showing as working on remains that no longer exist. They should all stop as soon as the body is gone. Otherwise they sit there "busy" with nothing to do. The remains test should cover three units sharing one body.

The job's per-frame update returns early when `Target == null`. `Target` is a Unity object, so that comparison uses Unity's overloaded equality, and remains that have been destroyed compare equal to null. The job therefore bails out before it reaches the check whose comment says destroyed remains (Unity null) end the job. That check never runs for a body another worker already consumed, so those workers probably keep `IsWorking` set indefinitely. I'll change the early return to a reference check, `(object)Target == null`, so it only skips a job that never had a target. A destroyed body then falls through to the existing end-of-job handling. In `Begin`, the `??` on `GetComponent<RemainsJob>()` has the opposite problem: it ignores Unity's fake null. I'll write it as an explicit `== null` test before `AddComponent`.

For the test, I'll extend the existing remains test to require at least three ready bodies. It spawns three Swordsmen beside the third body, orders each onto it, and waits until all are working and then until the body is gone. After one more frame, so each job gets an update to notice, none of the raisers may still be working.